Event handlers across the combat, behaviour and buff code switch on bare numeric event ids such as 423, 425 and 503. These are hard to read, easy to mistype, and drift apart between the code that posts an event and the code that handles it. Every event id should be referred to by a readable, shared name.

Today OnSelfEvent in this behaviour dispatches on literals. 423 goes to OnHookHit. 425 and 427 both go to OnBearpawPushed. 406 goes to HasHitOtherHandler, 509 to OnIncreaseBadLuckFromWeapon, 419 to OnShieldWasHit, 503 to OnCombatMoveStarted and 426 to OnWeaponDurabilityHit. The same numbers are posted elsewhere, for example 425u and 427u from the bear-claw move and 503u in buff processing. Comments have to explain what each number means ("503 is the CombatMoveStarted event"). A wrong digit would compile silently.

I'll refer to each id through named uint constants on DorvinoEvents, and use them both where events are posted and where they are handled. One option is to keep per-class private consts, as CM_RusalkaTickle does. I don't want that, because it duplicates the mapping. I'll point those consts at the shared names instead. For switch case labels the names must be compile-time constants, not static readonly fields. The values must equal the old literals exactly, so behaviour doesn't change, and comments that mention raw numbers need rewording. A test should check that each named constant keeps its previous numeric value, for instance HookHit being 423 and CombatMoveStarted being 503.